The reader's embedded web views are set up with wider permissions than the reader needs. Pages can reach local files and content providers, file URLs get universal access, and insecure content is always allowed inside pages. We want both web view setups in this code to turn those off, while JavaScript, DOM storage and the existing media autoplay behaviour stay as they are. Separately, tapping an in-content link that starts with "NAV" but has no "?" part crashes the reader. Such links should simply not trigger navigation.

There are two places in this code that configure a WebView before attaching an OverriddenWebClient. The first starts after the null check on concreteWebView and main. The second is a nested variant that also sets MediaPlaybackRequiresUserGesture to false. Both turn on AllowContentAccess, AllowFileAccess and AllowUniversalAccessFromFileURLs, and both set MixedContentMode to AlwaysAllow. The reader doesn't need any of that, so in both places I'm setting the three access flags to false and MixedContentMode to NeverAllow. I'm leaving JavaScriptEnabled, DomStorageEnabled and the autoplay setting alone. I want to change both call sites the same way, not just one, so the two paths don't behave differently. Pulling the setup into a shared helper would reduce duplication, but that is a separate refactor, so I'm keeping this change narrow. One thing I still need to check is whether any loaded content depends on file:// or content:// URLs, or on http resources inside https pages. The flatPayload and prefixUrl handling is where that would show up. If something does, it will stop loading and needs a different route.

The crash is in the link handling. linkTail is split on the first '?' into nvr, and when linkTail starts with "NAV" and flatPayload is not null, the code reads nvr[1] straight away. A link like "NAV" with no '?' gives a one-element array, so that index throws. I'm adding nvr.Length > 1 to the same condition. A NAV link without parameters then falls through to whatever the surrounding code does next, instead of throwing. It's probably worth checking what that fall-through path does with such a link.

For tests, I want a NAV link with no '?' to produce no exception and no navigation. A NAV link with parameters should parse exactly as before. A trailing '?' with empty parameters still gets past the length check, so the existing parsing of the comma-separated values needs to cope with that too. For the web views, both configuration paths should report the access flags as false and the mixed content mode as NeverAllow.